The server's shutdown path still refers to the old names for the deduplicated filesystem type and the share's ready status. Elsewhere these have been renamed (DeduplicatedDrive, Ready), so this code no longer matches the shared enums. It needs to agree with them so the dedup share is found and unmounted cleanly on shutdown.

At shutdown the server looks for a deduplicated NetworkShare so it can stop it gracefully. The first lookup takes the first share whose FileSystem is FileSystemType.Deduplicated, whatever its status. Then, after each 15-second sleep, it refreshes and looks for a share that is still Deduplicated and ShareStatus.Online. The enums have moved on. The mount worker now sets ShareStatus.Ready, GetDeduplicatedDrive filters on FileSystemType.DeduplicatedDrive, and the tests create shares with DeduplicatedDrive. Both lookups here still use the old members, so this code is out of step with the rest.

The fix is to point both predicates at the new members and leave the logic alone. The first lookup still ignores status, and the refresh still requires the share to be ready. I keep the refresh tied to Ready because the worker's InternalDispose also treats "not Ready" as dismounted. I also need to check that no other callers still use the old member names. A test should mount a DeduplicatedDrive share so it reaches Ready, then confirm that shutdown finds it and the wait ends once its status leaves Ready.